The shared constants for tag categories, plane types, transform kinds and hide/show button states have been consolidated under one set of names. The venue data access class still uses the old member names everywhere, so the solution no longer builds. Please bring this class in line with the consolidated names. Behaviour must not change: image planes are still skipped for retyping and property edits, folders still nest, untagged tags are still left out of the available list, and mixed hide states still show as mixed. The tree view, hide/solo and mapping features all depend on this class compiling.

This class checks enum members in many places. It looks for `TagCategory.Group` when it adds a child group and when it removes nested tags. It uses `TagCategory.Unmapped` to filter `GetAvailableTags`. It uses `PlaneType.VenueDrawing` to find image planes, which it skips in retyping, include-in-mapping, solid and listening-height updates, and which it tests for in `HasImage` and the venue drawing export. It uses `PlaneType.VirtualBarrier` in the visible-plane check and `Transform.Translation` in `GetUpdatedPlaneDataClone`. For hide and show state it uses `ButtonState.ON`, `OFF` and `IndeterminateState`. The consolidated enums now call these `FOLDER`, `UNTAGGED`, `Image`, `Virtual`, `Move`, `On`, `Off` and `Mixed`, so every one of these references fails to compile.

The fix is a one-for-one rename of each reference. I thought about adding aliases or obsolete members to the enums so this file could stay as it is. That would keep two names for one meaning, and the consolidation exists to get rid of exactly that. The version manager code is also moving to the new names (`TAG`, `FOLDER`, `UNTAGGED`, `Plane`), and the new formatter already builds folder tree items with `TagCategory.FOLDER`, so it is better for this class to match them.

Correctness depends on the underlying values, not the names. The plane checks cast to int and compare against the stored `plane.Type`. I still need to confirm that `PlaneType.Image` has the same numeric value `VenueDrawing` had, and that `Virtual` matches `VirtualBarrier`. If they differ, every image plane on disk would suddenly be treated as retypable. The same goes for `ButtonState`. Hide states are stored on tags and sent to the front end in `TagsHidden` and `ObjectsHidden`, so I need to check whether these are serialized by number or by name. If they go out by name, renaming `ON` to `On` changes what the client receives.

`GetAvailableTags` needs the most care, because it compares strings produced by `ToString()`. It used to exclude tags whose category string was "Unmapped". The version manager, however, wrote the Untagged tag using `TagCategory.TagUntagged.ToString()`, so the old filter probably never matched that tag. With both sides now on `UNTAGGED`, the filter should actually exclude the Untagged tag. That is arguably a change in visible behaviour, so I should confirm it is wanted. Projects saved with the older category strings also need a look, since their stored text will not equal the new name.

The solid-flag update tests `plane.Type != Image` twice. That is redundant but harmless. I will keep this work strictly to renaming and not restructure the conditions. The translation branch in `GetUpdatedPlaneDataClone` keeps its current effect: only for a move does the clone's normal direction get reset, and the stored plane is left alone. The solo and hide code keeps the same logic. A parent whose children disagree becomes `Mixed`, and any state other than `Off` clears solo. Other consumers of these enums outside this class probably need the same rename, and I will search the solution for the old member names.

Tests should cover the following. `HasImage` returns true for a plane stored with the image type value. Retyping and property updates leave image planes untouched. `GetAvailableTags` omits a tag whose category is the untagged string. A parent with children in different hidden states reports `Mixed` and loses solo. Adding a group to a parent creates a `FOLDER` tree item that `RemoveNestedTag` then recurses into. Finally, a serialization round trip of `ButtonState` should produce the same wire value as before.